Two round-trip gaps in the IMS serialization need fixing. A TestPart saved with time limits loses them when it is loaded back. The text value behind an ExtendedText reference answer cannot contain a bare < or &, because writing it fails. Saved papers should reload exactly as written, including min/max times and answers with ordinary maths symbols.

TestPart.LoadXML restores itemSessionControl and the assessmentSections, but it never looks for a timeLimits child, and its doc comment admits this. The fix is to select timeLimits the same way itemSessionControl is handled: build a TimeLimits, call its LoadXML on the node's OuterXml, and assign _timeLimits. I also need to drop "time limits" from that comment. Score reports are still not read back, so that part of the comment stays. Loading twice still appends sections, and I'm leaving that alone.

For the text value, ToXML assigns _strValue to InnerXml. That parses the value as markup, so a bare < or & throws. Switching to InnerText escapes the value on write. The loader already reads InnerText, so the two sides now agree, and I'll update both comments to say so. The cost is that markup inside the value no longer comes back as child elements, but the old read path already flattened it to text anyway. The tests should pin TimeLimits(5, 45) surviving a TestPart round trip. They should also check that "x < 1 & y > 2" comes back unchanged as ExtendedText.ReferencedAnswer, which probably goes through this value class.